Callers working with universal document import have no way, through this service interface, to learn which document types can be imported, or to fetch the documents pending import for a given type and firm. Both lookups need to be exposed so that client code can drive the import flow.

Today the import interface can check template codes and delete files. It can test for an existing user primary-doc template, map a form code to a doc type, and return template data and parameters. It offers nothing that lists importable document types or the documents themselves for a firm. Other service interfaces are gaining the read methods their callers already need, such as certificate, sign-settings, journal and search lookups. I am filling the same gap here with two members: one that takes no arguments and returns the import doc types, and one that takes a docType int plus the current firm and its EDRPOU.

The return types are still unclear, so I declare both as object rather than guessing a typed DataSet. The firm arguments stay object too, which matches ExistsUserPrimaryDocTmpl. The implementing class probably needs matching members, and every caller still needs a look. A test should check that the interface members exist with these exact signatures, so that remote calls bind.